Instruction mode opens with nothing under its UI root, so its scripts find none of the objects, fields or part prefabs they look up, and nothing in the player's log says what the mode opened. Build mode's start log also misbehaves: its handler stays subscribed across loads, so a later load logs again for each earlier one, and it may fire before the scene's scripts have started. Instruction mode should open with the objects its scripts need and log its model once, and build mode should log once per load.

Right now LogLoadedModel subscribes an anonymous lambda to BuildModeFullyLoadedSignal and never unsubscribes it. The signal bus outlives the scene, so every build-mode load adds another handler, and each one resolves services from its own context, which may be stale by then. The lambda also runs straight inside the signal, before the scene's scripts may have started, so the model and viewport state it reads can be incomplete. BuildInstructionModeScene passes null as the UI builder and names its two scripts inline, so none of the objects those scripts look up exist, and nothing logs what the mode loaded.

For build mode I keep the handler in a local Action so it can take itself off with TryUnsubscribe the first time its posted body runs. Its body goes through EngineLoop.Post so the log waits until the scripts have started. An anonymous lambda cannot be unsubscribed, which is why it needs a name, and the variable has to be declared as null first so the lambda can refer to itself. For instruction mode I keep the context that BuildSceneContext returns, hand it a UI builder for the mode and the mode's script list, and hook PostResolve with a posted log. I use PostResolve because there is no build-mode-style signal to hook here. The log has to cope with no open file or no active model. The instruction part prefabs, PartForRenderStep and its preview, also need registering with the part builder where prefabs are built by name.

A test should load build mode twice and expect one "[start]" model line per load, not two on the second. It should also open instruction mode and check that the log shows either "no model open" or the model's name with its step and part counts, and that Ins_MenuHandler and Ins_KeyboardShortCutManager wake without failing lookups.